The class that holds the flag values for path points and the helpers that test them is called ResourceStack. That name says nothing about what it does, so code that builds paths is hard to read. It should have a name that says it describes path commands.

ResourceStack holds only constants for path-point flags and a few static tests. Its doc comment says the low four bits hold the command, bits 0x10, 0x20 and 0x40 add to it, and every test first clears 0x80. Nothing in it is a stack or a resource. In the path-building code, calls such as ResourceStack.SortTextFile ending the InsertGroup loop, or ResourceStack.FreePlugin deciding whether a leading move turns into a line, read as if they touched some unrelated store. I am renaming the class to PathCommands, constructor included. I am not wrapping the old name in an alias, because the class is internal and every caller can simply be updated.

The method names SortTextFile, FreePlugin and RemoveConfig are also unclear. I am leaving them alone so this stays a pure rename with no change in behaviour. Besides this file, the PageToken doc comment mentions the class, so it needs the new name. I still need to search the project for any other references, XML docs included. A build is the real test here. Existing path tests, such as a leading move continuing the current figure when points already exist, should pass unchanged.